The password prompt a stranger sees when opening a password-protected public link has no test coverage. We want an end-to-end test showing that the prompt page never contains the link's password, that a wrong password is not accepted, and that the right one is. Without it, a change that moves the check into the page, or breaks it, could go unnoticed.

Other scenarios in this suite already share a file through the explorer and have a stranger act on the link. I reuse that flow. I insert a CONTAINER row for a fresh file id and log in with LoginToExplorer. Then I call Share with chkPassword set and matching txtPwd and txtConfPwd values, which gives me a token. A client with its own empty CookieContainer stands in for the stranger. It fetches Password.aspx?TokenID= plus the token. The first check is that the password string does not appear anywhere in that response. That is the main point: the comparison has to happen on the server, so the value never reaches the browser.

Next I post the form back with the Post helper, using the prompt page the stranger fetched and a txtPwd plus the Button1 "OK" field. The page signals success by emitting parent.passwordAccepted(). So the test asserts that a wrong password that differs by one character does not produce that call, and that the exact password does. Using a near miss guards against a loose or prefix comparison. Both posts reuse the same fetched prompt. I still need to confirm that Post pulls any postback fields it needs from that HTML. I expect no production change, since the test only checks existing behaviour.